Saving a consignment note sometimes fails, or stores the wrong date, depending on the machine's regional settings. The bill date and entry date are read back from what the date picker displays. If the picker's display format is one the current culture cannot parse, the save throws. If the culture reads day and month the other way round, the wrong date is saved quietly. The stored dates should always be exactly the day the user picked, whatever the locale or display format. The same fix is needed on the other entry forms that save picker dates.

In both the save and the update paths of this form, @TH_Date and @TH_ENTRYDATE are built with Convert.ToDateTime(dateBill.Text). That takes the picker's displayed string and parses it back with the current culture. The existing comment already admits the weak point: the display format has to be one the culture can read back. If it isn't, the call throws. An ambiguous format like dd/MM versus MM/dd is worse, because it parses without error to a different day. The picker already holds the selected date as a DateTime, so the string round trip serves no purpose.

I'll pass dateBill.Value.Date instead. I take .Date rather than Value because Value can carry a time-of-day component. Stripping it keeps the stored value a plain date, which is probably what the text round trip produced, since the display format most likely shows no time. I'm not adding a parse with a fixed format or InvariantCulture. That would still tie correctness to the picker's CustomFormat and would just move the fragility somewhere else.

The same Convert.ToDateTime(picker.Text) pattern appears in the trip, bilty, purchase and ledger forms. That includes @TH_InvoiceDate from dateINVOICE and @TH_LedgerEntryDate from dateLedgerEntry. All of them should switch together, and the stale comments about culture parsing should be updated. Other readers of picker .Text elsewhere in the project still need a look.

A test should set a culture whose date order differs from the picker's display format, choose a date such as the 3rd of a month later than March, and check three things:
- the save does not throw,
- the parameter holds exactly that day,
- the time component is midnight.